After moving the temperature-scale upper bound down in 0.2 °C key steps and then dragging the lower handle past it, the adjusted bounds can end up out of order or too close, and the image can flip or map wrongly. The bounds should stay in order and the image should stay upright.

Today the scale handler stores temp_width_min and temp_width_max as exact fractions of the scale height, but the handles' pixel heights are truncated. After a run of Up and Ctrl+Down key steps, followed by a drag of the lower handle, the two fractions can add up to more than 1. The comment there says the frame callback then forces the divisor to 1. Separately, the frame code only nudges lut_adjust_temp_min to 0.1 below the maximum when both ends land on exactly the same table entry. The truncated offsets can also leave the ends one raw step apart, or crossed, and that case gets no nudge. I'll clamp each fraction to 1 minus the other at the point it is set. I'll widen the equality check to "max − min < 0.1" so the crossed and adjacent cases are caught too.

The test should reproduce the sequence. First drag the max handle up, then alternate Up and Ctrl+Down 25 times, then drag the min handle past it. After a few frames, it should assert that label_lut_adjust_min is below label_lut_adjust_max. It should also assert that pixels at 90 and 10 show LUT entries 255 and 0, so the image is upright.